The XML generation form does not build or work. Many of the captions on its company, nodal officer, auditor, DSC, period and signing sections, plus the amount-rounding input, are declared as empty text constants, and one phone-number entry as a zero number. The rest of the form treats them as on-screen controls whose text, visibility or events it sets or reads. They need to be real, event-capable labels, with the rounding entry as an editable text box, so the form compiles, displays its captions and accepts the rounding value.

At the top of frm_GenerateXml there is a long run of field declarations that mix real controls with constants. Entries such as PanOfDSCtxt, SerialNotxt, CertificateFilePathtxt and Udintxt are already Friend WithEvents TextBox fields. Many caption-style names are Private Const String with an empty value, though: IsCompanyAddressSame, addfield, DESC_P_B, Is_Audited, NodalOfficerName, CompanyAddress, AuditorsName, NameDSC, VerificationCode, Frm_Date, To_Date, BSDate, Caption, Periods_Covered, PlaceofSigning, DateofSigning and others. TelNo is even a Const Integer set to 0. TxtAmountRounding and TxtAmountRoundingtxt are both string constants.

The form's code probably uses these names as controls, for example assigning .Text, toggling .Visible or hooking events. A constant has none of those members, so every such access fails to compile. A value assigned to a constant is also impossible. The names read like captions: a descriptive label next to its "txt" companion input. So the fix is to give each of these names the type the code expects, which is a Label created with New so it is never Nothing.

TxtAmountRoundingtxt is the one that needs a TextBox rather than a Label. The code almost certainly reads its value as user input, the same way PanOfDSCtxt and the other "txt" text boxes are already declared. TxtAmountRounding itself becomes the caption Label. TelNo changes from an Integer constant to a Label. I need to confirm nothing does arithmetic or numeric comparison with TelNo. If something does, that call site has to move to reading a value from TelNotxt rather than from the caption.

I use Friend WithEvents to match the existing control fields in this file and in the sibling forms. frm_Form5 and frm_FormGNL2 get the same treatment for their labels, text boxes and date pickers. WithEvents keeps any Handles clauses in the form valid. I considered declaring them as plain Private fields, but that would break Handles clauses and be inconsistent with the rest of the partial class.

I leave the companion constants as they are: addfieldtxt, NodalOfficerNametxt, TelNotxt, Captiontxt, PlaceofSignTxt, DateofSigntxt, the DateTimePicker-named constants and the remaining plain constants such as PanOfDSC and Udin. They are probably only used where a string is acceptable or not used at all, but that still needs a look. If compilation then complains about them, they need the same conversion with the matching control type.

Beyond the declarations, new Labels and the TextBox are not visible until they are added to a container. I still need to check whether the layout code positions and parents them, and extend it if not. A test should pin down that the project compiles with these names used as controls. It should also check that opening frm_GenerateXml creates non-null labels whose Text can be set and read back. Finally, a value typed into TxtAmountRoundingtxt should reach whatever rounding logic consumes it.